The Windows Forms designer code for these forms no longer builds against the current version of the Fensaro textbox control library. The library now exposes its control, its input-type enum and its required-field enum under the `fensaro` namespace, and the numeric input type is now spelled `number`. Every form that uses `TextboxX_fensaroAll` has to build again and behave exactly as before: the same field types (standard, date, price, numeric) and the same required or optional settings, with no layout or behaviour changes.

In this designer file, every `TextboxX_fensaroAll` instance gets its `TypeAll` and `NoeEjbariAll` properties from enums qualified with `FensaroTextbox.`, such as `FensaroTextbox.TypeAll.Standard`, `FensaroTextbox.TypeAll.Date`, `FensaroTextbox.TypeAll.Price`, `FensaroTextbox.TypeAll.Number`, `FensaroTextbox.NoeEjbariAll.Ejbari` and `FensaroTextbox.NoeEjbariAll.NotEjbari`. The affected controls include TNameShakhash15, TDate15, TId15, TShSabti13, TNS, TMasAyan, TMArse, TMT13, TDT13, TMabkol13, TMabAvarez13, TSharh13, MohatPay13, TNameShakhash13, TDate13 and TId13. The referenced library now places these types in `fensaro`, and the numeric member of `TypeAll` is lower-case `number`. So every one of these qualified names stops resolving and the form does not compile.

The fix is a rename. I change each `FensaroTextbox.` qualifier to `fensaro.`, and for the two numeric ID boxes, TId15 and TId13, I also change `Number` to `number`. Member names that still exist unchanged, such as `Standard`, `Date`, `Price`, `Ejbari` and `NotEjbari`, keep their current casing. Everything else stays as it is: locations, sizes, tab indices, `MaxLength`, watermark text, `ReadOnly`, `Visible` and the wired event handlers.

Another option would be a `using` alias, or a shim namespace called `FensaroTextbox` that forwards to the new types. But designer files are regenerated by Visual Studio, which writes fully qualified names, so an alias would be lost the next time someone opens the form in the designer. The same rename is already being applied to the other designer files that use this control, and those qualify everything with `fensaro.`. This file should match them so the whole project points at one namespace.

Several edge cases need care. The `number` rename is easy to miss because `Number` still looks right, and a blind namespace replace would leave it broken. I also must not touch enum members that only differ in case by accident, or add ones that don't exist. `Ejbari` and `NotEjbari` are what this file uses. Another form uses `NotRequired` and `Required`, so I probably should confirm that the `fensaro.NoeEjbariAll` enum in the referenced build really still has `Ejbari` and `NotEjbari`. Only the hunks I'm editing contain `FensaroTextbox` here, but the field declarations and `new FensaroTextbox.TextboxX_fensaroAll()` constructions in the upper part of this same file probably need the same treatment. I'll search the whole file rather than trust the property blocks alone.

Beyond this file, every other `.Designer.cs` that creates or configures `TextboxX_fensaroAll` has to move too, including the `private` field declarations at the bottom of each. Any hand-written code-behind that compares against `FensaroTextbox.TypeAll.*` or casts to `FensaroTextbox.TextboxX_fensaroAll` also needs a look. The project reference must point at the library build that actually exports `fensaro`.

For verification, the first bar is a clean build with no unresolved `FensaroTextbox` references anywhere in the solution. Beyond that, a check worth pinning down is that opening this form sets each control's `TypeAll` and `NoeEjbariAll` to the same logical values as before. In particular, TId15 and TId13 should still accept numeric input only, the Date fields should still accept dates, and the Price fields should still be treated as prices. I'll also reopen the form in the designer to make sure it loads and re-serializes the `fensaro` names without churn.